The camera shake component works, but its `StartShake` method and per-frame update are hard to read. Local variables are called `flag`, `flag2`, `num` and `num2`. The comments have to explain what these mean, and one comment names `num2` directly. Anyone changing how shakes stack, ramp up or behave while the game is paused has to work out each variable first. I want the variables to say what they hold so the logic can be read straight through. Shake timing, magnitude curves and positions must behave exactly as they do now.

In `StartShake`, two booleans are computed. The first says whether the requested magnitude is larger than `curMagnitude`, and the second says whether the requested time is longer than `curTime`. Each one decides whether to overwrite the current and stored values. The time comparison is also used again in the check on `!isShaking || …` that resets `_maxMagnitudeTime`. I'll rename them `strongerMagnitude` and `longerTime`. Both names follow the `<` comparisons exactly, so reading the renamed check for what it says doesn't change it.

The update method holds a `num` that is `Time.timeScale`, or `1f` when `_useUnscaledTime` is set. It is used three times: to decide whether frames get skipped, to count down `frameTime`, and to scale `unscaledDeltaTime` when `curTime` ticks down. `timeScale` describes it well. It is a local and sits next to `Time.timeScale`, so the two could be confused. However, the static is always qualified with `Time.`, so the local doesn't shadow anything. I'll also drop the redundant parentheses around the ternary, which doesn't change the order of evaluation. The skip-frame boolean becomes `moveThisFrame`, because that is what it decides: whether a new random offset is applied this frame.

`num2` is `1 - curTime / _time`, which is the share of the shake that has elapsed. I'll call it `progress`. The comment above it names the variable, so I'll reword it to say that progress runs from 0 to 1 over the shake. The rest of that comment, the 20% ramp example, still holds.

I'll also leave the three Lerp branches alone. That covers the zero `_maxMagnitudeTime` case, the ramp-up before `_maxMagnitudeTime` and the fade after it, along with the division by `(1f - _maxMagnitudeTime)`. Those carry edge cases I'm not touching here, such as `_maxMagnitudeTime` equal to 1 or `_time` equal to 0. Restructuring them would mix a behavioural change into what should be a pure rename. The same goes for the frame-skipping scheme, which I keep as it is.

All these identifiers are locals, so nothing outside the method can refer to them and no other file needs to change. A test should confirm that nothing changed. With a fixed random seed and a scripted `Time.timeScale`, the sequence of positions from repeated updates should match before and after. The cases to cover are an unscaled shake during a pause, a shake at timescale 0.5 that skips frames, a nonzero `maxMagnitudeTime` ramp, and a second `StartShake` with a weaker magnitude but a longer time, which should extend the duration without raising the magnitude.